The UI controls expose their display text through a member called `zwz`, a name that says nothing about what it holds. Code that sets label, button, field or progress-bar text is hard to read and easy to get wrong. Every place that reads or writes a control's text should use a clearly named `Text` member instead, across the whole codebase, with behaviour unchanged.

In this map layer, the geohash code path sets `GridLabel.zwz` to the geohash code plus the cell size and two looked-up strings, and sets `PhraseLabel.zwz` to the phrase. The distance/direction path writes `PrimaryLabel.zwz` and `SecondaryLabel.zwz`, with null checks because each mode creates only some of the labels. The member really is the control's display text, but its name hides that. Other files use it the same way: the progress bar writes a percentage or caption into it and then draws it, the time dialog parses hours and minutes from it, the alert form compares and sets header text, and the location editor passes button text as the current menu selection. So this is a naming problem, not a behaviour problem.

I am renaming the member to `Text` on the control base, not adding a wrapper property next to `zwz`. Keeping both would leave two names for one value. Each call site gets a plain rename: same expressions, same null checks, same string lookups, so nothing else here should change. The alert header still compares the old text before repainting, and that has to stay a string comparison. I still need to check that no control subclass already declares its own `Text` that would shadow or clash with the base member, as the time dialog's `mor.Text` suggests one might. The build is the main check. A useful test sets a label's text and confirms it reads back and renders the same as before.